When looking up the authority price for a code in the catalog data, the code sometimes resolves to the wrong entry. Another entry whose composite id merely contains the code may come first and be picked, even though an entry matching the code exactly exists. The exact entry's price should be used.

Today the lookup in `_dmKSData` takes the first `CatalogItem` whose `id` contains `ma`. Ids are composite, so a short code can be a substring of several ids. Which one wins then depends only on list order, and an entry whose id is exactly `ma` can be passed over for an earlier one that merely includes it. The `cqtgia` read from the wrong item then feeds the price result. I want to try an exact equality match first and fall back to the existing contains search only when nothing equals `ma`. That keeps today's behaviour for codes that only appear inside composite ids. The null and empty guards stay as they are, and so does the 0 result when no price exists. A test should use a list where a containing id comes before the exact one and check that the exact entry's price is returned. It should also check that a code found only inside composite ids still resolves as before.